The daily defect summary email builds a table section that isn't properly closed when a user has no defects, or has too many to list. That leaves malformed HTML that can break how the rest of the email renders. Every path should close the section the same way the full-listing path does.

The method builds the defects section into `sb`, opening a table inside a row in the header. When `sendDailySummaryDefectsRecordCount` is zero it returns `sb.ToString()` immediately, and the comment says so outright: the header comes back without the closing table markup that the full path appends. The over-50 path appends only a row with the count message and the `</tr>` of that row. It does not close the enclosing table or outer row. Email clients differ in how they recover from unclosed tables. Whatever follows this section probably ends up nested inside it or laid out wrongly.

The fix is to append `</table></tr>` in the empty case before returning. I'll also put `</table>` and `</tr>` inside the interpolated literal for the over-50 message, so all three paths end with the same closing markup. I'll update the comment to match. I'm keeping the closing inline on each early path rather than restructuring into one shared exit, because that keeps the edit small. I still need to check that the full path really appends exactly `</table></tr>`, so the three paths match. A test should check that zero, more than 50, and a normal count all produce balanced table and row tags.